The service-access wrapper class that forwards calls to the program service channel is hard to read. Its methods use unclear, numbered local names for the result code and the returned array, cast values to object where no cast is needed, and keep one-use temporaries that add nothing. These names don't match the naming used elsewhere in the class, such as arrDataIN, which slows down anyone reviewing or debugging the fault and timeout handling. The code should read consistently and plainly, with exactly the same behavior, return values and out-parameter contents as today.

Each wrapper method follows the same pattern. It casts the incoming object to object[], calls a method on channel that fills an out array, copies that array into the caller's out parameter, and returns the integer result. ProgramLogin, Generic, BuscarPathProgramaArreglo and both EjecutarSQL paths (the first attempt and the retry after InicializaServer) all hold the array in a local called array_1, and all but BuscarPathProgramaArreglo hold the result in result_1. The array is then written to the out parameter through an explicit (object) cast. GenerarRMT stores its result in result_1 only to return it on the next line. The server-initialisation method builds a ServiceWrapper into oconfig only to read its Channel property.

Nothing here is wrong at runtime. The problem is readability. The names array_1 and result_1 are unclear and say nothing about what the values are. The inbound side of the class already uses arrDataIN, so I want the outbound side to match. I'll rename the array local to arrDataOUT and the integer to resultado in every method that has both. The (object) cast on an object[] going into an object out parameter is an implicit reference conversion, so I can drop it without changing what the caller receives. For GenerarRMT I'll return the channel call directly. For the server setup I'll assign new ServiceWrapper<...>(valueA, valueB).Channel straight to channel. I'm deliberately not pulling the repeated call-and-copy pattern into a shared helper. Each method calls a different channel operation with a different signature, and the EjecutarSQL retry inside its catch block needs to stay easy to read next to the first attempt. A plain rename keeps the change reviewable.

Edge cases are mostly about not moving things. In BuscarPathProgramaArreglo, a comment says the object[] cast sits inside the try so that a non-array argument comes back as a COMException starting with InvalidCastException. That cast has to stay where it is, and so do the casts in the other methods. The out parameters p_txtError and pStError are still passed straight through to the channel. Order matters too: the out array is assigned only after the channel call returns, so a fault still leaves the out parameter to whatever the catch blocks do. Inlining the ServiceWrapper drops a named reference to it. That local was never used again or disposed, so the lifetime of that object is unchanged, though it probably deserves its own look later.

No other files need to change. These are method-local names and the public signatures stay the same. Callers over COM or .NET still see identical parameter lists and types.

A test should pin down that the behavior really is the same. For ProgramLogin, Generic, EjecutarSQL and BuscarPathProgramaArreglo, a stubbed channel should return a known array and code, and the out parameter should receive that same array instance while the return value matches. GenerarRMT should return the channel's value unchanged. Passing a non-array to BuscarPathProgramaArreglo should still produce the InvalidCastException-prefixed COMException. The EjecutarSQL retry path should still reinitialise and return the second call's results.